When a room appears in more than one layout, the openings cut for one layout also end up in that room's usable area for every other layout. This is because all layouts share a single area surface. Each layout's NEN 2580 usable area should include only its own openings, so the reported areas come out correct.

At present, each layout construction that lists a room calls AreaForRoom with the same areaBoundary object. Inside the area code, the openings are projected onto BinnenOppervlak and placed with PlaatsGaten, which changes that surface in place. The existing comment says so directly: every layout's openings add up on the same object. A second layout therefore starts from a surface that already has the first layout's holes in it, and its area comes out too small.

The fix is to give each call a fresh surface. I build it per layout through room.OppervlakOpHoogte, using room.RoomFaces at running[1500] and room.StoreyLevel + 1500. That cutting height is probably what areaBoundary was derived from, but I should check. I could instead copy areaBoundary or remove the holes after each call. Building a new surface is simpler and does not depend on having a deep clone. The cost is recomputing the surface once per layout. I also update the comment to state the new contract. A test should run one room through two layouts that have different openings and check that each area subtracts only its own openings.